The wood sales order screen keeps producing wrong numbers. A new order's number is based on an arbitrary existing row instead of the highest one, so it can repeat a number. When the item discounts change, the order discount and percent are worked out from a gross value that is out of date. A discount taken from items stays on the order after those items lose their discount or are deleted. Edited items are saved before the totals are recalculated. Merged items get a percent a hundred times too small. Discount entry also fails when the gross value is empty or zero. Stored totals must agree with the items.

Numbering is the first thing. The new-order code loads every order of the logged company and calls Last() on that list, then parses its nume_pedido_venda. The query has no ordering, so "last" means whatever row the database returns last. That is not necessarily the highest number, and the new order can get a number that is already in use. I will go through the whole list and keep the largest value that parses as an integer. Non-numeric numbers count as 0, so a company with none gets "1", which is what the comment already says. The short cast that wraps above 32767 is a separate matter and I am not touching it here.

In AtualizaTotaisPedidoVendaMadeira, valo_bruto is recalculated only after the discount branch has run. The item-discount branch sets valo_desconto and probably derives perc_desconto from valo_bruto, so it works on the gross of the previous state. Computing bruto first fixes that, and it also keeps valo_liquido correct. The else branch has a second problem. When the item discounts drop to zero, it only re-enables the value field. If the order discount came from the items (I can tell because the value field is disabled), that discount stays on the order and the percent field stays locked. In that case I will zero valo_desconto and perc_desconto and re-enable the percent field. A discount the user typed in leaves the value field enabled, so it is not affected.

Deleting an item marks it with DeleteObject and then recalculates. Whether the deleted object still counts in the item collection during that recalculation is something I still need to check. To be safe, if the deleted item had a discount, I clear the order's discount and percent before the recalculation. The discount edits treat an item-derived order discount the same way.

The item edit handler calls GravaRegistro before AtualizaTotaisPedidoVendaMadeira, so it saves the old totals. Putting the recalculation first means the saved totals match the item that was just edited, which is already the order the product-add path uses. In the value-discount handler, the percent is the discount divided by valo_bruto. If bruto is zero, that throws a divide-by-zero error. If bruto is null, the lifted result is null and the cast to decimal throws. I read bruto once and use 0 as the percent unless it is greater than zero, which handles both cases. The percent handler only multiplies, so treating null bruto as 0 is enough there.

When a product already on the order is added again, the merge keeps the discount amount and recomputes perc_desconto as a plain ratio, not a percentage. Everywhere else the percent is on a 0–100 scale, so it needs the factor of 100. A zero unit price would still divide by zero, and so would a zero total quantity. That is not new, but I should keep it in mind.

Tests should pin down the following. The next number is the maximum plus one whatever the row order, and non-numeric entries are ignored. The order discount and percent follow the item discounts using the current gross. Removing the last item discount, or deleting a discounted item, clears the derived order discount and re-enables both fields. An edited item saves totals that match its items. A value or percent discount with zero or null gross gives 0 and does not throw. Merging an item with a discount of 10 on a total of 200 gives a percent of 5.